The FFT signal view doesn't compile. The project's string resources are exposed as properties, but this view calls the FFT title as if it were a method. It also calls autoScaleNow through a cast in a form the compiler rejects. The view needs to build and show its title again.

FFTSignalView sets its window text by calling Resources.FftViewTitle() as a method. The Resources class now exposes FftViewTitle as a static string property, like the other strings the plug-in reads that Resources.Designer.cs does not list, and it reads the entry of the same name from Resources.resx. So the call has to become plain property access. The signal setter also calls autoScaleNow through a ((SignalView)this) cast. The other SignalView members here are reached through that cast pattern, but I'll call autoScaleNow directly. The cast form is probably not accessible or not resolvable that way, for instance if the method is protected. That is worth confirming against SignalView.

Nothing else in the view's behaviour should change. The order of AutoScaleX, assigning the signal, scaling, and then enabling AutoScale stays the same. A test should build the view and check two things: that Text equals the resx FftViewTitle string, and that assigning a signal still auto-scales without throwing.